ItemManager still finds an item's parent object through the client's `AIObject` collection. The rest of the client is moving to one per-player index of objects by id, `m_dicTotalObject`, along with consistent lookup names on the object manager and the item manager. While ItemManager keeps using the old collection, enchanting, equipping, releasing and removing items can resolve parents against a different table than everything else, or stop compiling once that collection goes away. Item parent lookups should use the same per-player index, with no change in behaviour.

Every place in ItemManager that turns a parent id into an `IsoObject` reads from `m_Client.AIObject`. This covers gacha items used on enchant targets, unit and hero items, building enchant items, registration of an item on a building, release of a registered item, the two paths that remove an enchant before dropping an item, the lookup through `FindUsingGachaItem`, and the `OnItemChange` notification. Most of these sites call `ContainsKey` on `AIObject` first and then index it. A few index it directly: the building-enchant branch near the top, the building branch in the release path, and the item-change path.

Elsewhere the client now treats `m_dicTotalObject` on the client as the single id-to-object table for a player. The object manager is settling on `GetIsoObject` and `GetAIObject`, and the item manager on `FindUsingGachaItem`, `FindGachaItem` and `UnregistGachaItem`. A global accessor on `MyGameManager` will also point straight at the active player's `m_dicTotalObject`. ItemManager is one of the last places still tied to the older `AIObject` collection. If that collection is retired or stops matching `m_dicTotalObject`, parent lookups here would either fail to build or find objects the rest of the game does not consider present. That mismatch is the reason for the change.

The smallest correct step is to point each lookup at `m_Client.m_dicTotalObject` and leave the surrounding logic alone. I could instead go through the object manager's `GetIsoObject`, or the new accessor on `MyGameManager`. However, ItemManager already holds its own `m_Client`. Going through a singleton would tie it to whichever player is active rather than the client that owns it, and that is probably wrong for any non-active client. A direct swap also keeps the `ContainsKey`-then-index pattern character for character, so each call site behaves exactly as before, only against the shared table.

Because I am only changing which dictionary is read, the control flow stays the same at every site. Sites that check first still skip work when the parent is missing. The two removal paths still return true early. The `FindUsingGachaItem` path still returns without acting. The sites that index directly still throw `KeyNotFoundException` on an unknown parent, as the nearby comment says. That is existing behaviour and deserves its own look rather than being folded into a rename. One thing I need to confirm is that `m_dicTotalObject` holds every object `AIObject` held: buildings, move units and heroes. The unit and hero branches rely on finding those, and a narrower index would quietly drop their item effects.

Beyond this file, the packet handlers are moving to the new object-manager and item-manager names at the same time. The item types are also switching to field names such as `m_ObjectGroup`, `m_ObjectType`, `m_Level` and `m_UniqueID`. I should search for any remaining reads of `AIObject` on the client. Once nothing uses it, it can probably be removed so no new code drifts back to it.

A test should register a building and a hero in the client's `m_dicTotalObject`, then attach an enchant item to the building and a unit item to the hero. It should check that `SetEnchantItem` and the hero's item hook fire, and that the matching release and removal calls reach `RemoveEnchantItem` and `OnReleaseUnitItem` on those same objects. It should also check that a checked site with a missing parent does nothing and that the removal helpers return true. Finally, a building enchant item whose parent is present should reach its target through the direct-index path.